Crafting item 259 from one item 265 and one item 318 gives a stack of four. That is far too generous for what is probably the flint-and-steel recipe, a single-use tool. It should give one item, like the neighbouring tool recipes in the miscellaneous category, so players cannot get extra tools for free.

The recipe list registers item 259 from ingredients 265 and 318 and chains ResultSize(4) before Category. None of the nearby recipes in the miscellaneous category call ResultSize: 258, 292, 256, 272 to 274. So they rely on whatever default size the builder uses, which is probably one. The 259 entry looks like a copy-paste slip from a recipe that really does produce a stack, such as arrows or torches. The fix is to drop the ResultSize call so the recipe falls back to the default, matching the other tool entries.

I could write ResultSize(1) instead. But then this entry would differ from its neighbours for no reason, and it would hide whether the default really is one. I still need to check what the recipe builder defaults to, to be sure one item comes out. The ingredients and category stay as they are. A test should craft 259 from one 265 and one 318 and check that the output count is exactly one. It should also confirm that recipes which set a larger ResultSize on purpose still produce their full stack.